Fetching the default role for an actor is broken. Registered users and service users ask for their default role type, but the conversion to the role service's type does not cover those types and throws "Неизвестный тип дефолтной роли". Each default role type should correspond to the role-service type of the same name, so the default roles for users, service users and guests resolve again.

Today `ToApiDefaultUserRoleType` maps Technical to `ApiDefaultUserRoleType.None`, Administrator to `Admin` and Guest to `Guest`. Every other value throws `ArgumentOutOfRangeException`. The caller in `ActorPermissionsService` picks `DefaultUserRole` for a RegisteredUser and `DefaultApplicationUserRole` for a ServiceUser. Neither is in the switch, so that lookup most likely ends in the throw arm. The NOTE above the method says role types are matched by name with the service and that this pairing should not be broken. So the cleaner fix is to rename our values to the service names, User, AnonymousUser and Guest, and map each one to its namesake. I prefer that to adding arms that translate differently named values. Unknown values still throw, so we never send the service a type it cannot find.

`DefaultUserRoleType` is now referenced from `TelnoVik.Talk.Permissions.Abstractions`, so this file and several others need that using. `ActorPermissionsService` has to switch to User and AnonymousUser, and its cache-TTL check has to compare against User. Its `IUserRolesService` calls also need the `includeClientInvisible: true` argument. A test should check that each value maps to the same-named API type, that an out-of-range cast value throws, and that a RegisteredUser gets the User default role and its TTL.